Upgradable objects' panels subscribe to money-change events again on every SetUp and are never unsubscribed. Handlers pile up and keep firing after the object is destroyed. Separately, the upgrade price shown is the current level's price, not the next level's. Both should be correct.

Right now SetUp adds UpdatePanelUI to EventManager.OnMoneyChange on every call, and nothing ever removes it. A second SetUp therefore runs the handler twice. Once the MonoBehaviour is destroyed, the event still holds a delegate to it, and the panel keeps getting updated.

I will make SetUp remove the handler before adding it, so repeated calls leave exactly one subscription. Removing a handler that was never added is a harmless no-op. I will also add a virtual OnDestroy that unsubscribes. Subclasses like BuildingScript and WaterwellScript can override it, call the base, and drop their own extra handlers the same way. The button scripts need matching cleanup.

UpdateLevelUI should show GetPriceByLevel(Level + 1), the cost of the next upgrade. At the maximum level that lookup probably needs a check.

Tests should confirm that a money change after two SetUp calls updates the panel once, that nothing fires after destroy, and that the price shown matches the next level.